The ChangablePorts example module no longer works with scalar inputs. The numeric scalar type now appears to be called Scalar, but this example still expects a port type named ScalarNumber. As a result, linking a scalar source to its input is not recognised, and no matching output port is created. The example's documentation and the input port's tooltip also still refer to ScalarNumber, which misleads anyone learning from it. Scalar links should be accepted again, producing a Scalar output port just as VectorND links produce a VectorND one, and all visible text should use the current name.

ChangablePorts decides what to do with an incoming link by switching on portFrom.PortType.Name. The comment above that switch says matching is by the type's simple name, so only the listed names are accepted. One of those case labels is the literal "ScalarNumber". The scalar type in Jaldefen.Mve.Numerics is probably named Scalar now. If so, that label never matches, and a scalar link falls outside the accepted cases. The module then never swaps in a scalar output port, and the example silently supports only VectorND.

The fix is to make the case label "Scalar". The class summary, the example and remarks text, and the PortInfo description for "input" all mention ScalarNumber too, so they need the same rename. The PortInfo string is the one users actually see, as the help text on the port, so it matters more than the comments. I also see typos in the prose, such as "drug" for "drag", but I'm leaving them alone to keep this change about the name.

There is another option. I could compare against typeof(Scalar) instead of a string, and then a future rename would break the build instead of the behaviour. But the comment states plainly that this example matches by simple name. The surrounding logic, including the VectorND case, is written in that style, and rewriting the dispatch goes beyond restoring what broke. So I'm keeping the string comparison and only correcting the literal. The VectorND case should still match as before, though I'll confirm that type hasn't been renamed too.

For edge cases, the body of the scalar case stays as it is. It still removes any previous output port first, because a port name can exist only once, and that also drops links from the old port. Switching a link between a Scalar source and a VectorND source should therefore still replace the output cleanly. A test should connect a Scalar-producing module and check that a Scalar output port appears. It should also connect a VectorND source and check that a VectorND output port appears and the scalar one is gone. Finally, it should check that any other port type is still refused. I also need to look through the rest of the examples for other uses of the string "ScalarNumber", since string matches like this one won't be flagged by the compiler.